When the job downloader runs under Mono, it hangs. This happens at startup while loading brand information and the logo, and again when a user signs in. The SOAP calls to the admin service and the logo download never finish while they run on the window's thread. The app should load branding and authenticate under Mono the same way it does on .NET.

Right now, the splash code calls AdminSoapClient.getBrandInfo directly on the UI thread. It then fetches the logo with WebClient.DownloadData on that same thread and stores the results in MyApplicationContext.BrandInfo and BrandLogo. The login form and the main form also call adminAuthenticateUser synchronously from their own UI threads. Under Mono, the reply to these blocking calls apparently has to come back through the calling window's thread. That thread is stuck waiting for the call, so it deadlocks. The fix is to run each call on a thread-pool thread with Task.Run and block on GetAwaiter().GetResult(). This keeps the methods' synchronous shape, so callers like SplashForm.LoadBrandInfo and the existing try/catch blocks stay the same. GetResult rethrows the original exception instead of an AggregateException, so the current catch handling keeps working. Making these paths fully async would ripple through every caller, so I'm not doing that.

One edge case: the login form reads txtUsername.Text. That read has to happen on the UI thread, so I capture it in a local before the lambda runs. The main form's call reads _customerInfo fields, which are not controls. A test should confirm that under Mono each of these calls returns, both on success and on failure, and that the existing error messages still appear.